Some local variables in the legend and layout configuration code get a value just before a `getConfigurationValue` call. That call, given an out parameter and a default, sets the value anyway. This is redundant and makes readers think the two defaults must be kept in sync. The code should rely on the call's default alone, with no change in behavior.

When the legend config is read, `showLegend` starts as true. It is then passed as an out argument to `getConfigurationValue<bool>("showlegend", out showLegend, true)`. Both pearl and cluster branches do the same with `layoutName`, set to "default" right before `getConfigurationValue<String>("layoutname", out layoutName, "default")`. C# requires an out parameter to be assigned by the callee before it returns, so the earlier value can never be read. The real default is already the third argument. The early assignments only duplicate it, and they could drift apart if someone edits one and not the other.

I drop the initializer and the pre-assignment and leave the default argument as the single source. `showLegend` is still declared, just without a value. The compiler's definite-assignment rule ensures nothing reads it before the call. The comment about a missing layoutname meaning "default" still holds, because the default argument covers it. `legnedTitle` is passed through the two-argument overload. Its initializer cannot matter there either, but I leave it alone. A test should check that configs without showlegend or layoutname still give true and "default".